The row panel hides its base panel's GetChildren, GetTotalWeight and GetWeight with bool checkbox accessors. What a call returns therefore depends on the reference's static type, and callers need casts to reach the real child list. Give the checkbox states plainly named accessors so each call means one thing.

In this editor code each row is an ItemRowPanel. To get the camera child rows, I currently cast it to WeightedPanel just to escape the hiding GetChildren, which returns a bool. Right after that, I call GetWeight on the un-cast row to read the dropdown checkbox. It works, but only because of which static type each call happens to use. Removing a cast, or adding one, would silently switch between a list and a bool, or between a float and a bool.

Once the panel exposes the dropdown state under its own name, I call IsDropdownChecked for the visibility test. GetChildren on the row then resolves to the base list, so the casts can go in both places that collect cameraRows. The keyframe-copy code that read GetTotalWeight needs the same treatment and moves to IsSelectChecked. A check should confirm that camera rows still show only when the dropdown is checked and the camera exists.